The sample-rate lookup on the audio helper is spelled GetsampleAudio, which breaks the PascalCase pattern its sibling GetBitrateAudio uses. It is easy to mistype and looks wrong. The method should be renamed to the consistently cased form, and every caller should keep working.

When a master input is chosen, meaning m_nMaster is at least 0 and less than nInputs, the argument builder adds an AAC audio mapping. The bitrate comes from CAudioBitrate.GetBitrateAudio and the sample rate from CAudioSamplerate.GetsampleAudio. The lowercase "s" is only a naming slip, and the command line it produces is fine. I'm renaming the method on CAudioSamplerate to GetSampleAudio so it matches GetBitrateAudio. Keeping a wrapper under the old name would leave the inconsistency in place, so I'd rather update the callers directly.

The rename also has to be made where the method is declared, and probably in other places that call it, such as settings dialogs or other exporters. I still need to search the whole project, because C# is case-sensitive and any caller I miss will fail to compile. Behaviour stays the same, so a build plus one check that the -ar value for a given m_nSamplerate matches what it was before is enough.